The DTO sub-binders in the SubBinder namespace refer directly to the concrete DTO classes, such as GGInputParameterDTO, for their base type name and for locating the assembly. We want them to depend only on the DTO interfaces. Serialization type binding should keep working the same way.

Right now GGInputParameterDTOSubBinder uses the concrete class twice. BaseTypeName is computed with nameof(GGInputParameterDTO), and the constructor sets _assemblyName from typeof(GGInputParameterDTO).Assembly.FullName. Both uses need a compile-time reference to the concrete type, and that reference is the coupling I want gone. The same pattern appears in every sibling binder: DataTag, ColorXYZ, DataTree, ColorBank, the Color* family, DeviceIdentifier, EllipseTolerance, CalibrationHistory, ColorBankCollection, and DataAveragedHistory. I'll change all of them the same way.

I'll replace nameof with the literal "GGInputParameterDTO". nameof returns only the simple name, so the string value stays the same. For the assembly, I'll use typeof(IGGInputParameterDTO). This assumes the interface lives in the same assembly as the serialized concrete types, and I still need to check that for each pair. If it doesn't, TryBindToType would compare against the wrong assembly name. The tradeoff with the literal is that a future rename of the class won't be caught by the compiler. A test should check that each binder's BaseTypeName equals the concrete type's Name and that _assemblyName matches the concrete type's assembly.